The opening stock screen relies on two operations in MMHeadBLL, SaveUpdateOpeningStock and GetMMDetailForOpeningStock, and neither has any test today. A regression in how opening quantities are saved, posted to the stock ledger or read back would go unnoticed until stores showed wrong balances. I want tests that fix the expected behaviour. Saving valid lines should attach them to the store's existing opening document and post their stock. A line whose actual quantity does not match its parts should be refused and nothing written. Fetching should return only the lines for the requested item.

The test class already drives MMHeadBLL through Program.Run with a login from TestDatabase, and it asserts on messages such as the "no record found in bizdimensionset" error. The opening stock methods take string arguments. SaveUpdateOpeningStock takes a JSON array of detail lines, a transaction type id and a store id. GetMMDetailForOpeningStock takes a type id, a store id, an item id and a fourth value that I pass as "-1". What that last argument means is unclear to me, and I need to check before I rely on it. I am writing tests only. The intent is to pin down what these methods already do, not to change them.

The risk is concrete. Opening stock is the base of every later balance. If the save stops finding the store's opening head, computes the basic value wrongly, or skips the ledger posting, the stores are off from day one. So each expectation has to be stated as exact row values, not only as "something was saved".

I put the fixture setup in one static helper, OpeningStockHead, so all three tests share the same world. It creates a transaction class with STOCKPOSTTYPE 0, WIPPOSTTYPE 2 and ISWIPPOSTING 1. It creates a transaction type 903 ('OPS') pointing at that class. It ensures a lot type -1 exists, using ON CONFLICT DO NOTHING, and it inserts head 831 for store 931, dated 1899-12-31, numbered 'OPS/00001'. The class and type rows are deleted before they are inserted, so the helper can run more than once. The head insert is not cleaned up that way, so I am probably relying on the test database being reset between tests, and I need to confirm that. I seed the head directly rather than through a production path, because the behaviour under test is "use the store's existing opening document", not "create one".

For the save test, a single BOLT line of 20 at rate 4 should produce one TMMDETAIL row under document 831. That row should have good quantity 20, rate 4, basic value 80 and store 931. It should also produce one TSTOCKLEDGER row whose ledger number is the head's document number, with stock post type 0 taken from the class, quantity 20 and value 80. That ledger row is filtered by OBJECTTYPEID -1899997952, which is probably the MM document object type. I should verify that constant against how other ledger tests query.

The refusal test uses actual 20 against good 18 with no other quantities. It must raise the message "Actual Quantity should be equal to sum of Good,Rejected,Rework and Other Quantities". I check the inner exception first, because reflection through Program.Run wraps errors. The test must also leave zero detail rows on 831, so a partial write is caught as well as a missing check.

The read test seeds two details on 831, for items 941 and 942. Asking for item 941 must return exactly detail 841 on document 831 with good quantity 20. Deserializing into TalraVia.DTO.MMHead.MMDetailDTO needs JsonConvert, List and LINQ to be available in the file, so I need to check the using directives. The test pins down both the item filter and that ids and quantities survive the JSON round trip.